The page-number box in the paging controls accepts negative numbers. Typing something like -3 skips the "Please Enter Valid Page Number" message and goes ahead with navigation. Any number below 1 should be rejected the same way 0 and numbers past the last page are today.

Right now the validation converts m_TPTextBoxCurrentPage.Text with Convert.ToInt32. It rejects only two cases: the value equals exactly 0, or it is greater than m_nResultantPageCount. When one of those trips, it shows the CTopMostMessageBox and resets the box to m_nCurrentPageCount. A negative value fails neither check, so it falls through as if it were a real page. The fix is to widen the lower bound from "== 0" to "<= 0". Then zero and every negative value go down the same rejection path, with the same message and the same reset. No separate branch for negatives is needed.

An earlier branch just above does a Focus and return, probably on empty or non-numeric input. I'm leaving it alone. Convert.ToInt32 still runs twice on the same text. That stays as it is, because this is a minimal fix. A test should check that -1 and 0 both bring up the message and restore the current page. It should also check that 1 and m_nResultantPageCount are still accepted.